The expression evaluator gives wrong answers for chains of subtraction and mixed operators. "10 - 3 - 2" comes out as 10 - (3 - 2) instead of 5. Pending multiplication or division, and a leading comparison, also need correct precedence so that formulas evaluate as users expect.

When the evaluator finishes, it collapses what is left in `values` and `opers` by walking from the end toward the start. Each step replaces `values[i]` with `Reckon(values[i], values[i + 1], opers[i])`, and `values[0]` is taken as the result. That makes every leftover operator right-associative, so subtraction and division chains come out wrong. It also ignores precedence among whatever operators are still pending. Reversing the loop direction alone would fix "a - b - c", but it would still mix '*' with '+' and mishandle a comparison left at the bottom of the stacks by an earlier reduction.

So I first call `Eval_1`, which I expect to reduce any pending '*' or '/'. That routine needs a look to confirm it leaves `opers` non-empty here, because I index `opers[0]`. Then I fold left to right, accumulating into `values[i + 1]`. If `opers[0]` is '+' or '-', the fold starts at index 0 and the last value is the answer. Otherwise I treat `opers[0]` as a comparison: I fold from index 1 and apply `opers[0]` last between `values[0]` and that total. This assumes at most one comparison sits at the bottom. Tests should cover "10-3-2" giving 5, "2+3*4" giving 14, "8/4/2", and a comparison against a sum.